The user validator in the security domain checks `RegisteredBy` against bare numbers: 2 means self sign-up and turns on the strong-password rule, and 1 means admin-created and turns on the role rules and the two-factor country-code and phone-number rules. Nothing in the validator says what those numbers mean, and if the meanings ever drift the rules will quietly apply to the wrong kind of registration. I want these checks to name the registration source, using the shared registration-source definition that the rest of the suite uses, with no change in which rules fire for which users.

Right now the validator decides which rules apply from integer literals. The `Password` chain runs `BeAStrongPassword` only when `u.RegisteredBy == 2`. The roles chain (`HaveSomeRoles`, `NotContainAnonymousRole`, `NotContainSuperAdminRole`) runs when `RegisteredBy.Equals(1)`. When the tenant has `TwoFactorEnabled`, the country-code and phone-number checks are gated on a non-blank `PhoneNumber` and the same `Equals(1)`. These magic numbers are the real problem. They hide intent, and they depend on values that are defined somewhere else.

The shared `RegisteredBy` enum in Dalsalix.AppSuite.Common probably already encodes these sources, as `SelfSignUp` and `AdminCommand`. I'll import that namespace and cast the members to int, because the property on the user is an int. Changing the property to the enum type would touch the data-definition entity and everything that uses it. That change is bigger than this one needs to be. I keep the `Equals(...)` form where it already appears so the change stays small. With the int cast, `Equals` still compares int to int and doesn't box into an enum, which would never match. I still need to confirm that `SelfSignUp` really is 2 and `AdminCommand` really is 1. If they aren't, this becomes a behaviour change rather than a rename. I also need to check that the name `RegisteredBy` resolves to the enum inside these lambdas and isn't shadowed by the property. Inside `u => ...`, `u.RegisteredBy` is member access, so the bare `RegisteredBy` should bind to the type.

Tests should pin down the current behaviour. A self-signed-up user with a weak password fails with the "Password weak" message, and an admin-created user with the same password does not. An admin-created user with no roles fails, and so does one with the anonymous or superadmin role. A self-signed-up user skips the role checks. When the tenant has two-factor on, an admin-created user with a phone number gets the country-code and phone checks, and one without a phone number does not.